Exam data recovery in DateRecover breaks off when a single student's record goes wrong. If deleting an answer sheet on a sub-server throws, the whole recovery run aborts. If the main server has no matching user, or the student has no exam arrangement there, a null reference crashes answer-sheet recovery. Recovery should log each failure with the paper and student involved, then continue with the remaining sheets.

In RecoverExamData, once a student's commit status shows the score has been collected, I call sv.DelAnswerSheet on the sub-server with no protection. A network or remote error there escapes the loop, even though the score is already safe on the main server. I'll wrap just that call in a try/catch that logs the paper ID, student ID, message and stack trace at DEBUG, the same level as the surrounding messages. The existing "score recovered, deleting sub-server data" log still follows. Deleting is cleanup, so a failure shouldn't stop the rest of the sheets. I'm keeping the catch narrow instead of wrapping the whole loop body, so real recovery errors still surface as they do today.

In AnswersheetRecover, GetUserinfoByName can return null for a student the main server doesn't know, and user.UserID then throws. GetTestStudent can likewise return null, and ts.TestArrangeID would throw. For each case I'll log at ERROR with the student, plus the paper when the arrangement is missing, then skip to the next sheet with continue. Retrying wouldn't help, because the data is simply missing. A test should feed a sheet whose student is unknown, and another whose student has no arrangement, and check that the later sheets are still processed. A third test should make DelAnswerSheet throw and check that the loop goes on.